Two problems in the risk-submit flows. First, when a notice has no content items, the checker's acceptance action crashes on an index error instead of returning "只有验收人才能验收！". Second, ending an incomplete report wipes out the hazard description and replaces it with only "<user>:终止上报信息完善", so the original description is lost. The empty case should give the normal permission message. Terminating should keep the description and add the note to the end.

The acceptance method loads the notice person with Nav_ListRiskSubmitContent. If there is more than one row, it filters them. Otherwise it reads listRiskSubminContentl[0].CHECK_USER_ID directly. An empty list, or a null one, takes that else path, so it throws an index or null exception instead of the business message. The existing comment already admits this. I'll make the else condition also trigger on null or empty, using Any(), so those cases throw "只有验收人才能验收！". I'm not adding a separate message, because the sibling controllers get the same guard and should stay consistent. The stale comment goes away.

In the termination path, DESCRIBE is assigned the note when its length is under 480, which throws the user's text away. Switching to += keeps the original text and adds task.USER_NAME + ":终止上报信息完善". The length check stays as it is: descriptions of 480 characters or more are left untouched. DESCRIBE still has to be non-null, or Length throws, and I'll keep that caveat in the comment. With += a description just under 480 can grow past that. The column size probably needs a look. The existing test expecting "李四:终止上报信息完善" must now expect the original description followed by the note, for example "楼梯扶手松动李四:终止上报信息完善". A test should also cover acceptance on a notice with no content and assert the checker message.